The sort, star, race and rune-property filter menus in SelectBase register each option with a bare integer id. Those ids are later cast to enums such as Common.UICardSortType, Common.UIRuneSortType, Common.UICardRace and Common.UIRuneProperty, so each number has to match an enum value by hand. The comments already warn about gaps and out-of-order ids. A wrong number would silently select the wrong sort or filter. Please make each option's id visibly tied to the enum member it stands for, with the same values and the same menu order as today.

Every option in these selection groups is registered through selectGroup.AddElement with a label key and a literal int. The card sort menus use 0 to 4, then 9 and 10 in the first branch, and 0 to 8 in the second branch. The rune sort menu uses 0 to 4. The star menu uses 0 to 5. The race menu uses 0 to 6 but adds 4 before 3. The rune property menu uses 0 to 4. The current selection is restored by casting the stored enum field, such as m_eCardSortType or m_eCardRace, back to int. The click handlers then turn the chosen id back into the enum. So the literals only work because they happen to equal the enum values.

The comments above each block show how fragile this is. One says 5 to 8 are skipped in the first card sort group because the ids are cast straight to UICardSortType. Another says the race menu's display order differs from its id order, with id 4 before id 3, which puts "hell" before "manghuan". Anyone reading the code has to open the enum and count to check that "cardArrange_14" really means sort by id ascending. If someone reorders or extends an enum, these numbers will not follow, and nothing will flag it.

I want each id written as a cast of the named enum member, such as (int)Common.UICardSortType.OrderByIdUp or (int)Common.UICardRace.Hell. Then the pairing of label and meaning is readable in place, and an enum change either carries through or fails to compile. I am keeping the int parameter of AddElement and casting at the call site. Changing SelectGroup to take enums would ripple into a shared component that serves several unrelated enum types. I am also keeping setSelectElement and the handlers as they are, because they already speak in these enums. The label order stays exactly as it is, including "hell" before "manghuan", so the menus look the same.

The risk is choosing a member whose value differs from the old literal. I need to check the enums: OrderByIdUp and OrderByIdDown should be 9 and 10, and OrderByCostUp, OrderByCostDown, OrderByLevelUp and OrderByLevelDown should be 5 to 8. For runes, OrderByLevelUp and OrderByLevelDown should be 1 and 2, and OrderByStarUp and OrderByStarDown should be 3 and 4. Common.UIStar should run from All as 0 up to Five as 5, because the comment says ids 1 to 5 are compared directly with CardData.Star and RuneData.Star. UICardRace should have Hell as 4, Manghuan as 3 and protoss as 6. I am not sure why that last member is lower-case, but it is the one that matches "shenzu". UIRuneProperty should map Soil, Water, Wind and Fire to 1 to 4, with All as 0.

Nothing outside these registrations needs to change. The explanatory comments can stay, since they still describe why ids are skipped or out of order. With the casts in place they read more as rationale than as a warning. I am leaving the star and property handlers and the m_SelectElementData fields alone.

A test should open each menu and assert that every label key is registered with the same integer as before, in the same order. That pins both the enum values and the layout. It should also select each option and confirm the handler stores the expected enum member, especially 9 and 10 in the first card sort group and the swapped Hell and Manghuan entries. Restoring a saved selection through setSelectElement should highlight the same label as it does now.